The unit helper code in the IxdeTo namespace refers to Rhino's unit enumeration through a using-alias named RhinoUnitConversion. The name is misleading: it suggests a conversion utility, but it is simply Rhino's unit system enum. Anyone reading the extension methods or the AvailableUnits table has to look up the alias to learn what type is involved. I want this code to refer to the Rhino unit system type by its real name, so it reads naturally to anyone who knows the RhinoCommon API. Behaviour and the public extension method signatures must stay exactly the same.

Right now the file aliases Rhino.UnitSystem as RhinoUnitConversion. That alias shows up in the nullable Unit field of SystemData, in each entry of the AvailableUnits list (Meters, Centimeters, Millimeters, Inches, Feet, Yards, each with its short name and millimetre scale), and in the this-parameter of GetUnitData, GetUnitScale and GetShortName. The underlying type is already Rhino.UnitSystem. Renaming the alias changes nothing at runtime. It only changes what a reader sees.

I could keep an alias and just give it a better name. But the plainest fix is to import the Rhino namespace and write UnitSystem directly. That matches the RhinoCommon documentation and is what people expect to see. The one risk is a name clash. Importing the whole Rhino namespace brings its other top-level types into scope, and one of them might share a name with something used in this file or in IxdeTo. From what I can see, this file only uses List from System.Collections.Generic plus its own types. I'll still make sure the build stays clean and doesn't hit an ambiguous-reference error.

Every occurrence has to move together: the field type, the six list initializers, and the three method parameters. GetShortName is public, so its signature matters to callers. Aliases are compile-time only, so the parameter type stays Rhino.UnitSystem and callers need no change. Since no other code file changes with this one, no search of the project for RhinoUnitConversion is needed, because a using-alias is file-scoped and any other file declaring the same alias is unaffected anyway. The lookup logic in GetUnitData stays as it is. It uses FindIndex comparing the nullable Unit against the value, and falls back to NoUnit when nothing matches.

Tests should confirm the mapping is unchanged. Each listed unit should return its short name and scale (for example, Feet gives "ft" and 304.8). A unit not in the list should return whatever NoUnit defines.